The rectangle returned when drawing or measuring text comes out the wrong width. Its right edge does not reach the right edge of the last glyph. Callers use that rectangle for layout and hit-testing, so it should run from the string's start to the right edge of its final glyph.

In the glyph loop, charDivision.X moves to the previous Right plus the kerning value. Then the code checks whether charDivision.Right is past bounds.Right. The problem is that charDivision.Width is still the previous glyph's width at that point, because Width is set to baseSize.X only after the check. So the bounds are extended using the stale width, and the result is only right when neighbouring glyphs happen to have the same width. The fix is to set Width straight after setting X, before the comparison. The glyph quad is built from charDivision.Location and Size after all of these assignments, so it gets the same values either way. The same ordering appears in two other text paths, with pos/lineRect in one and rect/passRect in the other. I'll reorder those too so that all three agree.

A test should draw a string whose glyphs have clearly different widths, such as "iW". It should then check that the returned rect starts at the draw position, has width i.X plus the i–W kerning plus w.X, and has a height equal to the line height. This catches the bug because using the old width makes the rect too narrow, since 'i' is narrower than 'W'. The test should read the glyph sizes and kerning from the font itself rather than hard-coding numbers.